When the app is launched from a working directory other than its install folder, frame grabs from videos fail: ffmpeg is looked up under DLLs relative to the current directory. It should find the bundled ffmpeg next to the executable. Each frame-grab process should also be cleaned up once the frame has been read.

Today this view helper builds a Process whose FileName is the relative path DLLs\ffmpeg.exe. It passes -ss with the elapsed seconds, -i, and a single -vframes 1 image to pipe:1, then reads a Bitmap from StandardOutput.BaseStream. A relative FileName resolves against the current working directory, not the executable's folder. When the app is started from a shortcut or another folder with a different working directory, ffmpeg is probably not found. The failure then lands in the catch, and null comes back silently. The Process is also never disposed.

I am anchoring the path with Path.Combine and AppDomain.CurrentDomain.BaseDirectory. That is the same resolution the other ffmpeg and ffprobe call sites are switching to. I am not changing the working directory at startup, because that affects everything. A "using var" disposes the process on return, after the Bitmap has been built from the stream. The comment about disposal has to be updated to match. A test should launch with a foreign working directory and check that a frame still comes back.